Opening a page from a module's left menu does not work right. The page form should sit inside the module's body panel instead of acting as its own window. When the user switches between pages, the page's status bar should stay visible above its content.

Today the left-menu click handler creates a new page with GlobalFormConfig.CreateBodyForm. It then hands it to ChangePanelBodyFormParent, shows the status bar when ShowStatusBar is set, and may put a loading overlay over it. Then it calls LeftMenu_Active. The new form keeps its default TopLevel of true, and WinForms will not place a top-level form inside a panel. Embedding therefore probably fails or misbehaves. Right after creation I set Form.TopLevel to false. I do it in this handler, not inside CreateBodyForm, because that factory is probably shared with paths that need a real window. That still needs a look.

Second, when the user goes back to a page that is already open, docking and z-order can leave the status bar hidden behind other controls. So on every activation, new or reused, I call BringToFront on the StatusBar. I use the null-conditional call because a page opened without ShowStatusBar may have no status bar.

A test should click the menu items of a module such as StockModule. It should check that each page is not top-level and is parented under PageBody. It should check that the status bar is in front after switching back and forth. It should also check that LeftMenu_Active runs on every click.